When a flying enemy dies, it should clean up after itself the way the game expects any dying enemy to. It should leave the enemy lists of the force-battle trigger, the moving-battler trigger and the scene's challenge trigger, so that a trigger whose last enemy falls counts as finished while one that still holds other enemies does not. If the flyer carries an ad marker, a chest should drop where that marker sits and play its drop animation, and the marker should go back to its pool. Without this, battles and challenges involving flyers can stall, and their rewards never appear.

The flyer tests so far check that `Dead()` marks `EnemyAIData.isDead`. Nothing covers what death should do to the level around the enemy: the three trigger lists on `LevelManager` and `sceneManager`, and the `ad` marker on `EnemyAIData`. Whatever `EnemyFlyFollow.Dead` does on those paths still needs a look, and probably needs to match how other enemies handle death. I want to share that handling, not copy it. The test scene fixture also limits me. It registers "ADChest" in the pool as a blank effect with no Animator, so no test can see the chest play anything. The fixture has to give that prefab an Animator and the chest's own component, like other prefabs that get a custom builder.

The test sets play mode to `Play_Mode_EXPChallenge`, because the challenge and chest behaviour is probably tied to that mode. The important edge case is the force-battle trigger holding a second enemy. Removing the dead flyer must leave exactly that other transform, and the trigger must stay unfinished. The moving-battler and challenge triggers list only the flyer, so both must report finished once it dies.

For the chest, I parent a spawned "Effect_EnemySpawn" marker to the enemy at local (0,1,0) and assign it to `ad`. After death, exactly one "ADChest" should be among the pool's spawned items. It should sit at the enemy's position plus `Vector3.up`, so it follows the marker and not the enemy's origin. Its animator should be in the "drop" state. The marker should no longer be spawned in the pool, and `ad` should be null so nothing refers to the despawned marker.